The position grid in this module dialog is a plain generic grid. It lacks the module-specific behaviour that the rest of the module editing UI expects. The grid should behave like the module's own grid control, so that positions are displayed and handled consistently.

Right now the dialog declares m_Grid as a GridControl and builds it with new GridControl(). It then sets Location, a TopLeftText of "Position" and ResizableCells = false. The generic control has none of the module-specific handling we want for this grid. I'm moving to a dedicated ModuleGridControl, which is being introduced alongside this. Changing the field type, not just the constructor call, lets the rest of the class use the specialised members without casting. I'm keeping the existing property setup unchanged. This assumes ModuleGridControl derives from GridControl, which I still need to confirm, so that the existing calls still compile.

Code outside this class that reads m_Grid, including subclasses since the field is protected, may rely on the GridControl type. I still need to check those uses. A test should open the dialog and confirm the grid is a ModuleGridControl. It should also check that the grid still shows the "Position" header text and that its cells cannot be resized.